The method that starts logging builds its header, its scan record and its single-index record in one local byte buffer called `tmp`. The name says nothing about what the buffer holds, and it is reused across three different writes, so the file layout is hard to follow when reading or reviewing the code. I'd like the local renamed to something that says what it is, as part of a wider cleanup of vague local names across the project. The bytes written to the log must stay exactly the same.

Right now the method allocates `tmp` with `header_size`, which is 31 plus 8 bytes per band. It fills in the "BVSYF " tag and the 0x01 version byte. It copies six serial-number characters from offset 7 and sixteen firmware characters from offset 13. The band count goes in at 29, and each band's Start and Stop follow from offset 31, advanced by `ndx`. This is written at position 0. Then `tmp` is reassigned to a `scan_size` buffer: a count byte from `ReportedFrequencyListLength`, followed by `FREQUENCY_LIST_MAX` four-byte entries, written under `rspGetWiFrequency`. Finally the first two bytes of that same buffer get `CurrentPreamble` and `FrequencyListIndex` and are written under `rspSetSingleIndex` with length 2. Then `Logging` is set to true.

The name is the only problem. Logic and layout are fine. Each `Write` call emits one record, so I'll call the local `record`. That name holds for all three uses, including the reuse.

I thought about three separate locals, one per record. The existing comment says the single-index write reuses the scan buffer. Separate variables would change allocation and would no longer match that comment. A single rename keeps behaviour identical and keeps the comment accurate. The other small renames in this sweep, such as the trigger flag, column/row, range and the GPS locals, follow the same idea: describe what the value is and change nothing else.

`record` is passed by `ref` to `Toolbox.ToBytes` in several places: the band count, every band's Start and Stop, and every frequency-list entry. Every one of those, every indexed assignment and every `Write` argument has to use the new name. A missed spot would either fail to compile or, worse, point at another variable if one with the old name still existed in scope. Nothing else in the method should change: `header_size`, `scan_size`, `ndx`, the loop bounds and the write lengths stay as they are. Because the variable is local, no callers are affected.

A test should capture the bytes passed to `Write` for a known device state and check they are unchanged. It should cover:
- the header length for the configured band count (the comment gives 55 for three bands),
- the tag, version, serial and firmware offsets,
- the band values from offset 31,
- the 65-byte scan record with its count byte,
- the two-byte single-index record carrying the preamble and list index.